Several test classes in the AgencyDefined tests each keep their own private copy of the same setup helpers. One creates an asset type, and another adds a plain node asset with a given unit id. These copies have started to drift. One sets a description, one returns the type, one can mark it as a system type, and the node's component type is hard-coded differently in each. We want one shared, consistent set of fixtures so new tests stop copying setup code.

ServiceInspectionTests keeps its own private NewType, which sets the description to the class name and always assigns Class. It also keeps a private Node(string id) that hard-codes COMPTYPE 40. Other test classes have their own variants. One hard-codes Manhole for the node type. Another has an AssetType(int) helper that only sets the key. Because every class derives from DatabaseTest, the natural home is protected static helpers on that base class. I'll use NewType(key, class, system) with Unknown as the default class, and Node(assetType, id). Node takes the component type as a parameter, so the 40 here and the Manhole constant elsewhere both fit one helper. Keeping per-class copies and just aligning them would leave the drift problem in place.

In this class I drop both private helpers and call Node(40, ...) for the two nodes of type 20. The shared NewType writes "Type " + key as the description rather than the class name. This class's test probably doesn't depend on that description, but it is worth checking. The test should behave exactly as before: assets of each class still save, and their inspections are listed.